Two local variables in Main have names that say nothing about what they hold. In the age gate's confirm handler, the saved copy of the age band, timestamp, parental permission and analytics consent is called `tuple`, and the rollback that runs when saving fails reads from it. In the push-registration path, the platform string is called `value` and the server reply is called `jsonObject`. Readers have to trace each one back to learn what it is. Please give them names that describe their role, with no change in behaviour, so that the rollback and registration logic read clearly.

In the age gate's confirm path, Main first copies four preference fields into a named tuple. Those fields are AgeBand, AgeUpdatedAt, ParentalPermission and AnalyticsConsent. It then overwrites them with the new selection and tries to save. If the save throws, it writes the four values back from that copy, sets the storage error text on `failure`, makes it visible and returns. The existing comment already calls this copy "the snapshot", but the variable is named `tuple`, so the code and its comment disagree. Renaming it `snapshot` makes the rollback read the way the comment explains it.

In the device registration path, the code works out "apns" for iOS and "fcm" for everything else and stores it in `value`. That string goes out under the "platform" key, together with the device id and token, via `_network.Request` to "/v1/me/devices". The reply lands in `jsonObject`, and its "deliveryEnabled" field decides which notice `Notify` shows. `platform` and `response` say what these are, and `platform` now matches the JSON key it fills.

I could use var or go further and split these handlers into helpers, but that reaches past naming. I'll keep the explicit tuple type with its element names, because the element names are what make `snapshot.AgeBand` and the others readable. Each variable is local to its handler, so renaming it cannot affect anything outside that block. I still need to check that neither handler already declares a `snapshot`, `platform` or `response` in an enclosing scope, because that would cause a shadowing compile error. Every use of the three names sits inside the lines I'm editing, so no other file needs to change.

Behaviour has to stay exactly the same. The "deliveryEnabled" null handling still treats a missing or null value as false and shows the "device_registered" notice. The rollback still restores all four fields before showing "age.storage_error". Any tests should already cover this: a failed save leaves the preferences equal to their values before the attempt and keeps the gate open with the error shown. On registration, iOS reports "apns" and other platforms report "fcm", and the notice key follows "deliveryEnabled". A clean build plus those checks should be enough.